The S-rank tournament always pits the player against KAREN's Bitcoin and replays her talk, even after that talk is marked done (S_RANK_KAREN stored as "ALREADY"). The official S-rank opponent and talk should take over once she has been met, as the C rank already does. The battle tests should also confirm three things: a Ripple's own skills feed the enemy AI's middle-skill damage and accuracy, the battle track plays, and the camera keeps its distance from the pivot between the fighters.

In Tournament.EnemyStatusButtonAddListener, row 0 (S rank) is set to EB.S_Rank_KAREN_Status unconditionally in every month case. Row 3 instead checks C_RANK_KAREN. So NICKNAME2 and checkTalk never move past KAREN for S rank. I'll give row 0 the same check against S_RANK_KAREN and fall back to EB.S_Rank_Status. The calendar buttons also stack another copy of their handlers on every refresh, because listeners are only ever added. I'll clear them before re-adding, so one press runs each handler once and the last writer of NICKNAME2 is predictable. A theory should cover both states, "" and "ALREADY", on a week that has an S-rank event. It should press the S-rank cell and pin the pair of NICKNAME2 and checkTalk: KAREN_S_Bitcoin with S_RANK_KAREN, and S_Bitcoin with OFFICIAL_S_RANK.

EnemyMonster fills outSkill2 from the PLAYER_SKILL2 key instead of OUT_SKILL2, so one of the enemy's skills is wrong. I'll read the right key. For the AI, I want a test that enters the E tournament with a Ripple selected and lets the battle run. After that, BattleDamage.MiddleSkillDamage and MiddleSkillAccuracy should both be positive. Probably these stay at zero today when the skills a Ripple carries aren't weighed. I still need to look at the AI path to confirm.

The battle host doesn't place MidPoint. For the camera assertion to mean anything, both the Battle and BattleTalk hosts should put it where the game keeps it, at (255, 0.7, 250). The existing end-to-end battle test can then check two things right after the battle starts: Audio/BattleBGM is playing, and the Main Camera under MidPoint sits between 10 and 11 units from its parent.